The vertical ruler on the EEG studio's plots, such as the correlation view, puts its zero one title band higher than the zero the plots draw their data at. A value read off the ruler therefore doesn't match what is drawn beside it. The ruler's scale should line up with the drawn data so readings are trustworthy.

Today SubPars.VRulerRect starts above the private area, which is where the plots place their data, so the ruler counts from a higher top. The probable cause is that the title's band sits between the ruler's top and PrivateRect's top. The plots measure fZeroYLevel from PrivateRect's top, while the ruler's AxisHorizontalY is counted from the ruler rectangle's top. The two zeros therefore differ by that band. I'll fix this where the layout is built, before the size freeze that follows. If VRulerRect isn't empty, I set its Y to CommonProc.FloorDown(PrivateRect.Top) and shrink its Height by the same amount, so the bottom edge stays put. Moving the rectangle is better than adding an offset into every ruler-drawing path. It keeps one source of truth for the origin, and an empty rectangle stays untouched. Whether any other code depends on the old ruler top still needs a look.

The test opens the correlation window and takes the first plot and the active sub-view parameters. It then checks that PrivateRect.Top plus the floored fZeroYLevel equals BodyRect.Top plus VRulerRect.Top plus the floored AxisHorizontalY. Both sides are floored, so rounding can't mask the title-band gap.